The view code still uses outdated names for game endings and land types. The debug Win and Lose buttons default to ending names that no longer match, and the land colouring uses the old name for sands. All of this should match the current game model so the view builds and behaves correctly again.

The debug Win and Lose handlers try to parse DebugInput.text as an EndingResult. When that fails, they fall back to EndingResult.AchievedObjective or EndingResult.FailedObjective. The land-colour switch matches LandType.Sand. The model's enums now use a Win/Lose scheme: WinScenario, LoseScenario, WinInvadersDestroyed, and so on. The land type is now Sands. Other view files such as the game-over text, the record display and the achievements are being moved to these names too, so this file has to follow or it probably won't compile.

For the defaults, WinScenario and LoseScenario are the closest match to a generic "objective" win and loss. WinScenario is also one of the four endings the other code treats as a victory, so the debug win still counts as a win. Someone who types a valid name into the debug field still gets exactly that ending, but old names will no longer parse, which is fine. A quick check is that the Win and Lose buttons with an empty input produce a victory and a defeat screen, and that Sands lands still show white.